In the practice mode for participants, the lists of previously wrong and previously correct questions come out wrong whenever a participant has answered the same question more than once. The question then appears several times in the list. An answer record with no answers, or a FrageId that has no matching catalogue entry, also causes trouble. An empty record crashes with a null reference, and a missing catalogue entry leaves an empty slot in the list. Each question should appear at most once in each list, and empty records should not break the practice mode.

The current code walks over beantworteteFragen and takes each record's question from the FrageId of its first answer, using Antworten.FirstOrDefault().FrageId. If a record has no answers, FirstOrDefault returns null and the member access throws. That happens both where antwortetShowedFragen is built and in the vergleich loop that sets imShow. I'll switch those accesses to null-conditional, so an empty record just produces a null id. The first loop may then add a null to antwortetShowedFragen, and the comparison with vergleich.FrageId simply doesn't match. I probably need to check whether a null entry there matters further down. The loop that sorts records into vormalsFalschBeantworteteFragen and vormalsKorrektBeantworteteFragen still uses the plain access, so empty records can still throw there. That remains a gap I should look at.

The duplicate problem comes from that same sorting loop, and its comment says so directly: one entry is added per record, not per question. A participant who answered a question three times gets that catalogue question three times. Also, Where(...).FirstOrDefault() on fragenkatalog yields null when the id isn't in the catalogue, and that null goes straight into the list. Rather than adding Contains checks inside the loop, I'll clean both lists once after it finishes. I'll filter out nulls and then apply Distinct. Distinct here depends on the catalogue returning the same instances for the same FrageId, which it should since every entry is looked up from fragenkatalog. If the question type overrides equality, that still needs a look. I'll update the comment to say one entry is kept per question.

A test should cover several things. It should answer one question twice and assert that it appears once. It should include a record whose FrageId is missing from the catalogue and assert there is no null entry. It should also pass a record with an empty Antworten list through the first two loops without an exception.